In the routine that computes trolley information for a document, the string that holds the "row counts toward trolleys" condition is named `nezapocitat` ("do not count"). Yet it is used positively to select the rows that are summed, and only its negation is used to count the left-out rows. Anyone reading the SQL assembly gets the meaning backwards and could easily "fix" the wrong query. The name should say what the condition means, so the trolley sum and the left-out count read correctly. The generated SQL and the results must stay exactly the same.

The method builds a WHERE clause for the terminal and document code. It then defines one condition string: both `c.NalozeniCCPlata` and `b.NalozeniCCVoziku` must be non-null and greater than zero. That string is appended with "and" to the query that sums `a.Mnozstvi*b.NalozeniCCVoziku/c.NalozeniCCPlata`, and the sum is divided by 100 to give `vozik`. The same string is wrapped in `not(...)` for the COUNT that gives `chybne`. The comment above it already says rows count toward trolleys only when the condition holds. So the condition is the "counted" predicate, and calling it `nezapocitat` contradicts both the comment and how it is used.

The fix is to rename the local to `zapocitat` ("count") and update its two uses. I considered the other reading the name suggests: invert the predicate so it really describes the excluded rows, then swap where the `not` goes. I am not doing that. It would touch the SQL text, and negating a predicate with NULL checks is easy to get subtly wrong. The ratio sum needs the positive form anyway to avoid dividing by zero or NULL, so the positive predicate is the natural one to keep. Renaming leaves the SQL strings byte-for-byte the same.

The variable is local, so nothing outside this method refers to it. Both uses must change together or the code will not compile. A test can pin this down by comparing the generated SQL for both queries before and after, or by running against a document that has a mix of rows: some with positive ratios, some with zero, some with NULL. It should check that `vozik` and `chybne` do not change.